In the main form, the declarations in the routines that look for the most recent import files use the short `IO.FileInfo` type name. This is the same kind of loose, partly qualified naming the rest of the import code is being rid of. The type references should be unambiguous, so the form reads the same as the other files and resolves the same way whatever imports or namespaces are in scope.

In `RechercherFichiersPotentiels`, `fiPlusRecent` is declared as `IO.FileInfo`. `MettreAJourFichierLePlusRecent` takes a ByRef `fichierPlusRecent As IO.FileInfo` and has a local `fichierTeste` of the same type, which it fills from `oImport.GetFichierLePlusRecentDansRepertoire`. The short `IO` prefix works only through implicit resolution of `System`. If a project namespace named `IO` is ever in scope, that name becomes ambiguous. `VELRELIA.IO.ZIP` in the import code suggests that could happen. The other import files are moving to fully qualified `System.IO.File.Exists` for the same reason.

I'll write out `System.IO.FileInfo` in full at all three spots rather than add an `Imports` line, because an import could itself clash with that other `IO`. The type is unchanged, so the ByRef parameter still matches what callers pass and what `GetFichierLePlusRecentDansRepertoire` returns, and behaviour is unchanged. A build with no ambiguity errors, plus a check that the newest-file search still returns the same file, is enough to confirm it.